Menu pages are opened through each menu class's `ExecuteCreatPage` override, but the hook on `BaseMenu` is only `internal`. Code outside the defining assembly cannot call it or supply its own override. That blocks other parts of the product from opening or defining menu pages the same way the built-in ones do, such as menus living under the `SelneFen.CreateMenu` namespace. We want this entry point to be public across the whole menu hierarchy, with every existing menu behaving exactly as it does today once it is opened.

Every menu type (`TBuyOrderDetail`, `TBuyOrderDly`, `TfrmQryDataVchStat`, the `TArAp_*` family, and the rest) derives from `BaseMenu` and overrides `ExecuteCreatPage` as `internal override`. That method builds the page. Depending on the menu, it sets up an input action and mode and then shows the page, navigates a browser, or checks activation first. Because the member is `internal`, only code in the same assembly can invoke it. Code elsewhere cannot override it either, since C# does not allow overriding an `internal` member across an assembly boundary. That is probably the real obstacle for menus that need to live outside the core client.

The fix starts at the root. `ExecuteCreatPage` on `BaseMenu` needs to become `public`. That change is in another file, and I still need to confirm how it is declared there. C# requires an override to keep the exact accessibility of the member it overrides. Once the base is public, every `internal override` stops compiling. So each subclass in this file, and in every other menu file, has to change to `public override`. The list is long, and the compiler will flag any override I miss, so I will rely on the build to find them all rather than a text search alone.

I considered two alternatives. One is `protected internal`, which would let outside subclasses override the method. But it still would not let an outside dispatcher call it on an arbitrary `BaseMenu`. The other is to keep `internal` and add an `InternalsVisibleTo` grant. That ties the design to specific assembly names and does not scale to whatever needs to open menus next. A plain `public` hook is the simplest contract, and it matches how a menu factory would naturally call it.

Several classes here are declared with no modifier or as `internal class`, for example `TfrmCustomRpt`, `TfrmStockLocation` and `TbInsertManner`. A public method on an internal class is legal. Its effective reach stays limited by the class, so those menus do not become visible to the outside. I am deliberately leaving class-level accessibility alone. The method bodies stay untouched, including:
- the `vchtype` capture in `TfrmQryDataVchStat`;
- the cloned selectors in `TfrmSaleOrderProdCount` and `TArAp_Btype`;
- the fixed "L" mode in `TBuyOrderQueryDly`.

This is purely a signature change. Any code that calls `ExecuteCreatPage` through a `BaseMenu` reference probably needs no edit, but I should check for callers that might have relied on the member being hidden.

For tests, the main check is that the solution builds with no access-modifier mismatch errors across all menu assemblies, including the `SelneFen.CreateMenu` types. A reflection test that walks every concrete `BaseMenu` subclass and asserts its `ExecuteCreatPage` is public and overrides the base would pin this down and catch future menus declared the old way. A smoke test that opens a few representative menus through the base reference would confirm that runtime behaviour is unchanged.